Column records in XLSB workbooks are not handling the collapsed state of column outline groups correctly. A collapsed group does not come through as collapsed on reading, and it is not written back in the right place. Also, a column whose only non-default property is an outline level may be dropped as default. Both the grouping level and the collapsed state should survive a read and write round trip.

Right now the constructor reads the flags word like this: Hidden from bit 0, CustomWidth from bit 1, BestFit from bit 2, and a three-bit OutlineLevel from `(flags >> 8) & 7`. It then takes Collapsed from mask 0x800. WriteCore mirrors this exactly, so a file we write and read back looks consistent. Against real files it is wrong. 0x800 is bit 11, which sits directly above the three outline bits 8–10. In the column info record the collapsed flag is at bit 12, so the mask should be 0x1000. I'll change the reader, the writer and the comment together, so that round-tripping our own output keeps working.

There is a second gap in IsNotDefault. It returns true for CustomWidth, a FormatIndex other than 15, Hidden, BestFit or Collapsed, but it ignores OutlineLevel. A grouped column that is otherwise plain therefore looks default, and its grouping could be lost wherever that check gates processing; I'd like to confirm how Execute uses the check. I'll add `OutlineLevel != 0` to it.

Tests should build a flags word with bit 12 set and check that Collapsed is true. They should also set bit 11 alone and check that Collapsed stays false. A level-7 outline combined with collapsed should round-trip through WriteCore to the same flags. And a column whose only property is a non-zero OutlineLevel should count as non-default.